GetClassItemName returns a user's class item name, yet its locals are called UserTypeName, classItem (a list) and _area. These misleading names make the method harder to read and maintain. The names should say what each thing holds, and behaviour must stay exactly the same.

GetClassItemName loads every UserClassItem through UserClassItemBll().GetList(""). For each item it reads uiArea, and if the string holds a "-" past its first character, it splits it into start and end. It returns the uiName of the first item where start <= Score and end > Score, or an empty string if none match. The logic is fine. The problem is the naming. The result variable is UserTypeName, though the method is about class items. The list is called classItem in the singular. The area string carries a leading underscore, which reads like a field. I'll rename them to classItemName, classItems and area and leave every condition, bound and the early break untouched. That means the half-open range check and the IndexOf("-") > 0 test stay exactly as they are.

This is part of a wider naming cleanup in the Business layer. Nearby code gets the same treatment, for example a split array renamed from tem to parts. Since nothing observable changes, tests should pin current behaviour. A score equal to start matches. A score equal to end does not. An area without a dash is skipped. No match returns "".